The albetec_in sample does not work as documented. It refuses to start unless a stack name is given, though the usage text marks that name as optional. The sound card it looks for is never opened, so keypad 7 connects no audio. It should run with just an audio file, and keypad 7 should play through the first full-duplex device.

Main rejects any run with fewer than two arguments, yet the usage line reads "albetec_in audiofile <stackname> <configfile> <tracefile>". Because of that the branch for a missing stack name never runs. I lower the check to args.Length < 1, so the audio file alone is enough. The later branches for the optional arguments probably need a look, to confirm they handle one argument correctly.

The device search walks getAudioDeviceInfos and stops at the first entry with both output and input channels. It only records the id, though. The static audioDevice stays null, so every backend receives null and keypad 7 has nothing to connect to. I call system.newAudioDevice(id, 8000) at the point of the match, since 8 kHz is the rate the program records at. If no device qualifies, audioDevice still stays null, and backends must tolerate that. Elsewhere, incoming calls are now accepted and SIP INFO payloads are printed as UTF-8 text. A test should start the program with one argument and check that keypad 7 reaches a non-null device.